The desktop client still refers to the web API's file, folder, raw-data and user types by their old "Alravio" names. Those types are being renamed across the web API layer, so every form that uses them has to follow or the project no longer builds. This includes the cloud tree and list handlers, drag-and-drop, download, rename and delete. Nothing the user sees should change. Delivery and Trash folders must keep their special handling for drops, opening and menus, and downloads must keep working, so the client stays consistent with the API it is built against.

In this form, the download path builds a list of AlravioFile and passes it by ref to Class_fuc.ApiDownloadFile. It does this in two places, both guarded by s_FinIdFile. The drop handlers cast treeView_cloud.SelectedNode.Tag to WebAPI.AlravioFolder and branch on its FolderType. In the desktop drop, a Delivery folder checks files with Check_PermitExtensionRawData while other folders use the normal check. In the internal drag, Trash returns early and Delivery gives no copy or move target. The types are being renamed to a Terio prefix throughout WebAPI and TCWebAPI: TerioFile, TerioFolder with its FolderType enum, TerioRawData and TerioUser. Class_fuc.GetAlravioFolder becomes GetTerioFolder. So every reference here has to move with them.

This is a name change only. I won't add aliases or keep the old names around as shims, because that would leave two spellings for one type. I also want no behaviour to shift. The as-casts, the enum comparisons and the early returns stay exactly as they are. Because returnParam is passed by ref, its declared element type has to match what ApiDownloadFile now expects. That is probably List<TerioFile>, and I should confirm it against Class_fuc. Local variable names such as alravioFolder and AlravioRawData_lst in other forms can keep their spelling. They are not types, and renaming them adds noise without affecting the build.

The rest of the sweep covers the other partial form files. These include AfterSelect, the double-click open guard, SelectedIndexChanged, folder rename, which uses GetAPI_SearchFolder with TerioServiceFolder and WithRawData.ON, delivery-folder delete with TerioRawData.ManageMode.OFF, the user last-sign-in list and the copy/move code. The further changed files probably include the WebAPI definitions and Class_fuc, and I still need to check that no reference to an Alravio type remains anywhere in the solution. A leftover would fail to compile, which at least makes it easy to find.

A test mainly needs to pin down that nothing changed in behaviour. Dropping a file from the desktop onto a Delivery folder should still use the raw-data extension list. Dropping onto Trash should still be refused. Dragging within the list should return early for Trash and give no target for Delivery. Downloading selected files should still call ApiDownloadFile and fill the result list. The build itself is the first check.